The markers helper no longer builds against the current HelperV5 and issue-access-checker APIs. Applying the last-used appearance and checking whether an issue's type can be changed must compile again and behave as they did before.

In this file, one branch awaits HelperV5.ApplyLastUsedAppearanceAsync with only the cancellation token and turns any non-OK TreeModelResult into a library result through TreeModelResult2amazonLibResult. The local CanChangeType function calls HasAccess directly on a new IssueTypeAccessChecker built from issue.data. Both calls now probably fail to compile. The appearance methods seem to want a second boolean: ApplyHomeAppearanceAsync and RemoveIgnoredVisualOperations elsewhere get an explicit false for the same reason. HasAccess is probably reachable only through IAccessChecker, most likely as an explicit interface member.

I pass false as the extra argument, matching the other call sites. I still need to confirm in HelperV5 that false keeps the old behaviour. For the checker, I cast to IAccessChecker rather than changing the checker class, so the access rule itself stays where it is. The error-mapping path stays as it is. A test should cover two things: an issue whose type access is denied is filtered out as before, and applying the last-used appearance still reports a failure result correctly.